The immediate-compare branch pseudo-instructions (BGTI, BLEI, BGEI, BLTI) assemble wrongly whenever the destination register is anything other than `at`. The branch word always tests the same fixed register instead of the register the compare just wrote. In the label forms, the load of the immediate also ORs it into the old contents of rd instead of loading it cleanly. A program written as `bgti v0, t0, #5, target` therefore branches on stale data. All of these forms, with literal or label immediates and with address or label targets, should load the immediate into rd, compare into rd, and branch on rd.

Each expansion emits three words: a load of the immediate into rd, a set-less-than into rd, and a branch that compares against register zero. In both branch-building paths of this file, the B-type word clears `Btype.rt` and `Btype.rs` and then sets bit 4 of `rs`. In this encoding that is the `at` register, so every expansion ends up branching on `at`. Earlier tests only used `at` as rd, which is why it went unnoticed: `1420FFFD` looked correct. With `v0` as rd, the compare writes `v0` but the branch still reads `at`.

The fix is to fill `Btype.rs` from rd with `Instruction.CheckReg`, the same way other register fields get filled, and not to hard-code a bit. Picking a different fixed register would only move the bug. rt stays cleared so the branch still compares against zero. The same hard-coded bit sits in the other branch emitters that build this kind of word, so they need the same change from their own rd variable, or the encodings will disagree between code paths.

The second problem is in the label forms of BGTI/BLEI and BGEI/BLTI. There, the first word is built as `Rtype.opcode` plus `Rtype.rd` plus `Rtype.rd` plus the immediate, which is `ori rd, rd, imm`. The literal forms use `Rtype.rt` in the first register field. I will probably confirm that it holds register zero, since the expected encoding `34020005` has a zero source field. The label forms should use `Rtype.rt` the same way, so the immediate is loaded rather than merged into whatever rd held. The swapped operand order between BGTI/BLEI and BGEI/BLTI in the compare word stays as it is.

A test should pin the full word sequence, not just the branch word. It should cover `v0` as rd across the literal and label immediate forms and both target kinds: the ori, the slt with the right operand order for `blti` versus `bgti`, and `1440…`/`1040…` branches on `v0`. It should keep one case with the default `at` destination, so that encoding (`1420FFF1`) stays unchanged. It should also check that the branch offsets still count the two leading words.